Callers cannot write `someDate.ToStringInvariant(format)` or `format.GetDateFormatStringForTheInvariantCulture()`. They must pass the value as the first argument to the static class. That reads awkwardly and does not match the fluent style wanted for these invariant-culture date helpers, so both should be callable as extension methods.

Right now `ToStringInvariant(DateTime, DateTimeFormat)` and `GetDateFormatStringForTheInvariantCulture(DateTimeFormat)` are plain static methods. Each one forwards to the core logic with `CultureInfo.InvariantCulture`. Because the first parameter has no `this` modifier, callers have to name the containing class. The fix is to add `this` to those first parameters, which leaves every existing static call valid. It also makes the extension syntax available. This only compiles if the containing class is static and non-generic. Since extension methods must live in such a class, I need to check that the class is declared `static`.

One risk is overload resolution. `DateTime` already has an instance `ToString`, but our extension is named `ToStringInvariant`, so the two don't collide. I should still check for other extension methods with the same names on `DateTime` or `DateTimeFormat` in namespaces commonly imported alongside `Meldanix.Common`, because a duplicate would make calls ambiguous. I'm not converting the current-culture variants. A test should show that `date.ToStringInvariant(fmt)` gives the same output as the static form, and likewise for the format-string method.